In the Gantt chart, predecessor changes made on a task that was added or inserted after setup are ignored. The chart should react to every task's predecessor list, whatever way the task got in. A deletion whose entry cannot be resolved should be skipped, not crash.

AddTask and InsertTask only put the task into Tasks. Nothing subscribes Predecessors_ListChanged to the new task's Predecessors list. So edits to that list never reach the handler, and the chart does not update links for those tasks. The fix is to hook the handler in both methods right after the task goes into the collection. That matches what the handler expects and keeps the two entry points consistent. RemoveTask probably should unhook it again so removed tasks don't keep firing events. That needs a look, but it isn't part of this change.

With more tasks now feeding the handler, the deletion branch gets more exposure. It casts predecessors[e.NewIndex] with `as` and then dereferences ScheduleDetailPredecessor.SucessorFK. When the entry isn't a ScheduleGanttTaskPredecessor, that throws. A null check that breaks out of the case avoids that. A test should add a task through AddTask and through InsertTask, change its predecessors, and confirm the handler runs. It should also fire a delete whose entry is not that type and confirm nothing throws.